The rendering code still uses the old PointInt32 type for render offsets, while other code now uses Point2Int32. This Alpha8 renderer's Render method and its call into its source renderer should take and pass Point2Int32, so signatures match across renderers and the build stays consistent.

Today Render(ISurface<ColorAlpha8>, PointInt32 renderOffset) takes the old point type. It fills a temporary source buffer by calling this.source.Render(srcBuf, new PointInt32(sourceLeft, sourceTop)) and then samples that buffer using the r2sCacheX and r2sCacheY tables. Other renderers' OnRender overrides and the device bitmap copy helpers are moving to Point2Int32. That makes this signature the odd one out. It probably no longer matches the interface it implements, and the inner call probably no longer matches the source's Render signature.

The change is a type rename only, so I will not add an adapter or an implicit conversion between the two types. Keeping both would just postpone the split. Nothing else in the method changes: the offset arithmetic, the buffer allocation through the Alpha8 allocator, and the sampling loop stay as they are. Other callers of Render still need checking so they pass Point2Int32. A test should confirm that rendering with a nonzero offset gives the same pixels as before.